In the loop that builds the backup list rows, the local DataRow variable is named `Newrow`. That breaks the usual C# camelCase convention for locals and reads like a type or property name. It should be renamed consistently so the method is easier to read, with no change in behaviour.

Inside the foreach over `directories`, each folder name is parsed with `DateTime.TryParseExact` using "yyyyMMddHHmmss". Folders that don't match are skipped. For matching folders, a row is created from `returnData.NewRow()`, its "DateData" and "Date" columns are filled, with the date formatted as "dd.MM.yyyy HH:mm:ss" under `Application.CurrentCulture`, and the row is added to `returnData.Rows`. The local holding the row is called `Newrow`, which has odd casing for a local. I want it to be `newRow`.

This is a pure rename of a variable scoped to the loop body, so every use has to change together: the creation, both column assignments, and the `Rows.Add` call. A missed spot would fail to compile rather than misbehave. Nothing outside the loop can refer to it, so no other code needs touching. Parsing, skipping, formatting and column names all stay exactly as they are. A test only needs to confirm that the same rows and strings come out as before.